Several Android views and adapters use vague local names such as `tmp` and `teamMember`, which make the code harder to read. In the team section, `teamMember` actually holds the container for all members. The locals should have names that say what they hold, and behaviour should not change.

In this method, the code finds `teamMembersLinearLayout`, clears it with RemoveAllViews, then loops over firstNames and lastNames. For each index it builds a TextView with "first last" and adds it. The variable holding that layout is called `teamMember`, singular, so `teamMember.AddView(textViewTeam)` reads as if a view is being added to one member. Really it is the parent of every member row. I'll rename it to `teamMembersLayout` to match the resource id and its role. This fits the same cleanup in a sibling fragment, where `tmp` becomes `searchBar`, `banner` or `searchFragment`.

This is a pure rename of a local, so nothing outside the method depends on it. I'm leaving the comma-split loop and its assumption about lastNames length alone, since changing them is beyond the scope of a naming pass. No new test is needed. Existing behaviour should stay the same: the team section still lists one TextView per name.